When a volume or calibration test runs to its end, the test button shows the end of the test before the result is recorded. Anything that reads that button state or the recorded result in that window sees the two out of step. The result should be recorded first, and only then should the button show that the test is done.

Right now the shared `TestarAsync` returns `true` when the test was not cancelled. The callers register the outcome only after the await finishes. In the volume test that is `resultados.RegistrarTesteDeVolume(Linha)`; in calibration it is `testeConcluido = teste`. By then the `finally` block has already run, and that block probably restores the button through `mudarEstado`. So the button can show the finished state while the result is still missing. The ordering is built into the return-a-bool shape: a caller cannot run anything between the valve run ending and the `finally`. I could move the button reset out to every caller, but that spreads the state handling around. Instead I'm having `TestarAsync` take an `aoConcluir` action. It calls the action inside the `try`, right after `AbrirValvulasAsync`, and only when `esteTeste.IsCancellationRequested` is false. It now returns a plain `Task`.

Both callers have to change. Here the volume test passes the registration as the action, and the calibration view model passes the `testeConcluido` assignment. There are edge cases to keep. If the user presses the button again to cancel, or declines the warning, `aoConcluir` must not run. If `aoConcluir` throws, the `finally` still runs. A test should check that the result is registered before the button state changes, and never after a cancel.